The loop that fills the insurance master list (insurance id mapped to insurer name) uses unclear names, a throwaway controller variable and an "ordpro" collection. Tidy it so the intent reads plainly. Behaviour must stay exactly the same: every insurer is listed under its own id.

Right now the code creates an InsuranceController in a local called cont, stores cont.FetchAll() in ordpro, then iterates with isb and adds each InsuranceId and InsuranceName pair to the MasterList<long, string>. The names ordpro and isb say nothing about insurances. ordpro reads like a leftover from some other entity. The controller local is used only once. Nothing is broken, but the block is harder to read than the comment above it. That comment explains that the list is keyed by id so two insurers with the same name stay separate entries.

I'll call FetchAll directly on a new InsuranceController and name the collection items and the loop variable item. I'm keeping the foreach and the list.Add calls as they are, so the order, keys and values are all unchanged. A test should confirm the master list still holds one entry per insurance. It should also confirm that two insurances with the same name each keep their own id.